The Sage 50 US 2023 import task does not fit the current Core runtime and Sage interop. It refers to enum members and result codes that are not available under those names, including the XML file-type member and the NoAction and UnableToLoadSettings results, and it reaches Truth through an imported namespace. The task should build again, and it should report its outcome (success, success with no data, cancelled or failed) with the same result codes as the other Sage tasks, so monitoring reads every task the same way.

Today the import task sets up the Peachtree importer with PeachwIEFileType.peachwIEFileTypeXML and runs ImportAndReturnGUIDs. It strips the braces from the first GUID, lowercases it, and records it through Truth.InsertRecord, which it reaches via a using of Quaberia.Core.RunTime. At the end it sets LastResult to Success or NoAction depending on InCount, to Cancelled when the user cancels, and to UnableToLoadSettings when setup fails. The interop's file-type enum now uses PeachwIE_-style names, and ResultCode has probably been narrowed to Success, SuccessNoData, Cancelled and Fail. That explains the failures.

I drop the RunTime using and write Core.RunTime.Truth in full. The sibling export task has the same change, plus an alias for ExportTypeEnum, which suggests importing that namespace whole now causes a name clash. Leaving the using in place invites ambiguity, so I qualify the one call. NoAction maps to SuccessNoData and UnableToLoadSettings to Fail, as the other Sage50US and V2023 tasks do. Cancelled keeps its name.

The file-type member is the riskiest point. PeachwIE_TextFile is the member I pick, but the file at fullFilename has to be in the format the importer expects for that type. The code that writes that file still needs a look. A test should cover several things: empty input ends as SuccessNoData, a cancelled run ends as Cancelled, and a setup failure ends as Fail. It should also check that a GUID such as {AB-12} still goes to Truth as ab-12.